Some local and parameter names in the fence code are vague or misleading. In the node-counting loop the map object is called `obj`, and `GetHouseFenceByTile` takes a `FenceView` named `go`, as if it were a game object. They should say what they hold, so the code reads correctly.

In the loop that counts nodes, each node's `GetMapObjectBySafetyNode()` result is stored in `obj`. It is then compared by `data.Entity.ID` against `houseId`, so it acts as the owner of the node. Calling it `owner` makes the condition read the way it is meant: the node has a fence, or it belongs to the house. In `GetHouseFenceByTile`, the parameter is a `FenceView`, but its name `go` suggests a GameObject. Renaming it `view` removes that confusion.

This is a pure rename with no behavioural change. The null checks, the `ref houseId` call and the return paths stay exactly as they are. Callers pass `GetHouseFenceByTile` its argument by position, so they probably need nothing, although any call that uses the named argument `go:` would break and is worth a quick search. Existing tests only need to keep passing. No new test is warranted.